On the period search screen, the start and end period boxes expect a "month/year" value such as "3/2015". If someone types text without a slash, non-numeric parts, or a month outside 1 to 12, the search crashes, or it runs with a meaningless month. The user should instead get a clear error asking for the period in month/year format, and nothing should be searched. Valid periods should keep behaving exactly as they do now.

Today, once both combo boxes have text, the handler splits each value on '/' and passes the pieces straight to Int32.Parse. A value with no slash makes the index into the second element throw. Non-numeric text makes Parse throw FormatException. A month like 13 or 0 parses without complaint and goes on to the year-then-month range comparison, where it makes no sense. The existing comment even admits the first two failures. I don't want to wrap the block in a try/catch, because that would hide range problems and mix parse errors with anything else. I'll check the split length, use Int32.TryParse on all four parts, and reject months outside 1 to 12. That chain becomes the first branch, with UTIL.exibirMensagemdeErro("Informe o período no formato mês/ano"). The current year comparison becomes an else-if so the ordering checks only run on valid numbers. The short-circuit order matters: the length check has to come before any index access.

Edge cases: "3/2015/1" gives three parts and is rejected. Surrounding whitespace is probably tolerated by TryParse, and I'll leave it that way. Years are not range-checked here. Tests should pin down three things. Missing-slash, non-numeric and month-13 inputs should each show the format error without searching. "12/2014" to "1/2015" should still be accepted. "5/2015" to "3/2015" should still be rejected with the existing alert.